When a student already has two refinancings and a third is made, the new code has to be the next one in sequence (AB123R2 becomes AB123R3). Today the result seems to depend on the order in which the refinancing rows come back. If the rows are read in a different order, the earlier number can be issued again, which produces a duplicate refinancing code.

The refinancing logic, reached through the Refinance helper, builds the next PerAprCod from the refinancings already recorded in RefCob. I need to check how it picks the "current" count. Probably it takes the RefConCob of whichever row it reads first or last, ordered by RefConCor, rather than the maximum. If so, it yields 2 when the row for refinancing 2 has a lower RefConCor than the row for refinancing 1. The fix belongs in that lookup: the next sequence should be the highest RefConCob (or the count, consistent with PerRefPer) plus one, with no reliance on row order. I should not re-sort by RefConCor and hope.

The test pins this down. It sets up PerAPr with code AB123R2 and PerRefPer 2, then inserts RefCob rows with RefConCob 2 at RefConCor 1 and RefConCob 1 at RefConCor 2. After Refinance("AB123R2"), the trimmed PerAprCod must be AB123R3. The existing test that counts RefCob rows with RefConCob = 2 should still pass, and I need to confirm that.